The end-game window shows the player's character in its holder, but the model appears without its animation controller. The animator controller seems to be set on the model asset that was loaded, not on the spawned copy. Each copy should animate, and the shared asset should stay unchanged.

The character-display code loads an animator through ResourceLoader.LoadAnimator. It then looks up the Animator on characterModel, which is the loaded resource, and adds one there if it is missing. It assigns runtimeAnimatorController to it. The instantiated currentCharacter, which is the object placed in the holder, never gets the controller. The shared prefab gets changed instead. Also, when no animator loads and the model has no Animator component, characterAnimator is null and the assignment throws.

I'll point the lookup, the AddComponent and the assignment at currentCharacter, and guard the assignment with a null check. Calling AddComponent on the prefab asset is the wrong target, so that approach is out. The end-game test should check two things: the spawned Hero(Clone) in the holder has a non-null runtimeAnimatorController, and the Animator on Models/Characters/Hero loaded from Resources still has no controller. That proves the asset is left alone.